The service implementation in the MelsaRio namespace, which serves the case and event box endpoints, no longer fits the shared operations library it is built against. It still uses the old CZ_ case and event item types, a separate case operations class and Robot's ResultData, while the service contract now declares CityServer.Lawer result types with the shared case and event items. The service should build against the shared library again and keep every existing endpoint, URI and parameter working, so that current clients keep getting the same paged case, event, process and feedback results.

Today the implementation builds its paged boxes from Results<CZ_CaseItem> and Results<CZ_EventItem>. It gets the case boxes (overview, overview by postponement, the current user's doing and done boxes) from a CaseManageOper, and the event boxes, process info and feedback info from an EventManageOper. GetProcessInfo and GetFeedbackInfo hand back Robot.ResultData<string>. The contract has moved to CityServer.Lawer.Results<CaseItem>, CityServer.Lawer.Results<EventItem> and CityServer.Lawer.ResultData<string>, so the class no longer matches its interface. The shared EventManageOper now returns List<CaseItem> and List<EventItem>.

So the job is mostly retyping. I add a using for CityServer.Lawer, swap CZ_CaseItem for CaseItem and CZ_EventItem for EventItem in the signatures and locals, and qualify ResultData as CityServer.Lawer.ResultData because Robot is still imported. Every case box that called CaseManageOper now calls EventManageOper, since the shared library keeps the case boxes there. That one class now carries both the case and the event side.

I could also bring the CZ_ types and CaseManageOper back as thin wrappers, or widen the service methods to take the filters the shared library added later. Wrappers would keep two parallel item models alive and need mapping code on every call. Widening the methods would change the URI templates that clients already call. Instead, a partial EventManageOper holds overloads in the old shapes. Each overload forwards to the longer form and passes empty strings for the extra filters. The service keeps its parameter lists and stays a plain pass-through.

Some edge cases need a look. Results is left unqualified in this file while both Robot and CityServer.Lawer are imported. If Robot still defines a Results, the name is ambiguous, or it binds to a type other than the one the interface declares. I must make sure it resolves to CityServer.Lawer.Results, qualifying it if needed. The forwarding overloads assume an empty string means "no filter" in the shared queries. That probably holds, but I should check each one, because an empty value that ends up compared in SQL would silently empty the boxes. I also need to confirm that EventManageOper actually has GetCaseOverviewForDelayBoxWithPaging and GetCurrentUserDoneBox in the argument shapes this file passes. The overloads I know of cover only the event box, the case overview and the doing box.

The interface's other members change the same way, getTrueFlowInfo and GetHandoverTreeForWeb among them. Their implementations, probably further down this file or nearby, must follow, or the class still won't satisfy the contract. The handover tree now goes through an overload that ignores the passed CaseInfo, so I should check that nothing relied on it. The workflow pieces the shared library cannot yet back, such as the hotline exchanges, answer 501 instead of failing to build. Callers of those endpoints will notice that.

A test should call each endpoint touched here with the same query strings clients send today. It should check the serialized JSON: the field names of CaseItem and EventItem against what CZ_CaseItem and CZ_EventItem produced, the totalCount and paging, and that statusCode and errMsg from the operation reach result.say unchanged. It should also pin down that a call with all the old filters returns the same rows as the long form called with blank extra filters. Finally, GetProcessInfo and GetFeedbackInfo should still return their data for a known case number.